When the same integration instance handles several requests, transaction ids from an earlier request's TRANSACTIONKEY carry over, so later requests can import documents nobody asked for. After closing the session, the instance still thinks it is connected. A failing lookup quietly returns null instead of reporting the error. Each request should start clean and failures should surface.

Today the id lists (_InvoiceTxnIds, _PurchaseOrderTxnIds, _SalesOrderTxnIds, _ASN_SOTxnIds, _ASN_InvTxnIds) are filled when a TRANSACTIONKEY parameter is parsed. The reset routine clears the document date and number fields but never touches these lists. So a request without a key still sees a non-empty _InvoiceTxnIds and calls ImportSalesInvoices on stale ids. I'll have the reset create fresh lists beside the other per-request fields, and reword the comment that relies on lists surviving across requests. I'm replacing the lists instead of calling Clear() so no reference handed out earlier can change under a caller. Whether that matters depends on how they are consumed, which I still need to check.

In the close path, _everestSession.Close runs and _sUid is emptied, but _bIsConnOpen stays true. OpenConnection probably checks that flag and would skip reopening, so it must be set false there too. The catch that returns null hides the real exception from callers, and rethrowing lets it propagate. Callers that checked for null need a look. Tests should cover a keyed request followed by an unkeyed one importing nothing, a reopen after close, and a thrown exception reaching the caller.